The bulk reservoir module talks to firmware using bare numbers. The device address 41 and the instruction codes for home, goto, PWM configuration and stop are hardcoded byte literals in every call. A reader can't tell which device or instruction a call targets, and a renumbering in firmware would have to be hunted down by value. The module should refer to the device and instructions by their shared named definitions, the same way other modules are moving to named resources and tuning IDs. Behavior must stay exactly the same.

Today every `CommandHandshake` call in this module passes `(byte)41` as the target and a raw byte as the instruction. `Home` sends 16, `Goto` sends 9, the PWM configuration call sends 22 and `Stop` sends 19, all through `CommandHandshake` with `Command.SETVAR`. `GetCurrentPosition` calls `ReadTuning(41, 49)`. Nothing ties 41 to the bulk reservoir or 16 to homing except memory. The same cleanup is happening elsewhere: thermal calls now use `Resources.PCR_HOTTOP_Z` and `StepperTuning.CURRENT_POSITION`, pipettor calls use `PipetteTuning`, and gantry calls use `CanBusAddress`.

I'll use `Resources.BULK_RESERVOIR` for the device and `CANFlags.INSTR_HOMING`, `INSTR_GOTO`, `INSTR_PWM_CONFIG` and `INSTR_STOP` for the instructions. I'm reusing the shared definitions rather than adding private constants here, so every module resolves addresses from one place. Before I substitute anything, I still need to check that each named value really equals the literal it replaces (41, 16, 9, 22, 19). I also need to check that their types are accepted by `CommandHandshake` and `ReadTuning` without a cast, or that implicit conversion yields the same byte. The tuning ID 49 in `GetCurrentPosition` stays a literal for now, because I'm not sure which tuning enum covers the reservoir. That can follow once I confirm it.

Nothing else about the calls changes. The byte reversal in `Goto`, the host-order read in `GetCurrentPosition` and the `m_isEthanolHoming` flag are all left as they are. A test should capture the arguments passed to `CommandHandshake` and `ReadTuning` for each method and assert they are byte-identical to the old literals. That pins down that the rename changed nothing on the wire.